The game scene's UI manager and the main/login scene's manager each carry their own full copy of the same popup code: the one-button popup, the two-button popup, the network-check popup and the toast. Each copy has its own lookups, text defaults, delayed closes and click handlers. The copies have already drifted apart: the main scene's one-button confirm seems not to play the button sound. I want one shared implementation for the popups on a scene's popup canvas, used by both managers. The static entry points callers use today should keep working unchanged.

Right now GameUIMgr keeps fields for goPopup1, goPopup2, goPopupCheckNet and goToast, with their TextMeshProUGUI children, pending actions and close flags. It finds them all by path under canvasPopup in its setup code. The static wrappers forward to private Open/Close methods on curMgr, and the public OnClick handlers are what the buttons call. MainMgr has an almost line-for-line copy of the same fields, lookups and methods. The one visible difference is that its OnClickPopup1Ok does not call SoundMgr.PlaySfx. That is the kind of drift that happens when the same code lives in two places.

The popups belong to the canvas rather than to either manager, so I'll move them into a MonoBehaviour, PopupSet, that sits on the popup canvas itself. It looks up its children relative to its own transform. It owns the Open methods, the private Close methods, the OnClick handlers and the toast. Each manager keeps only a PopupSet reference, taken with GetComponent on canvasPopup, and calls its init method where the lookups used to be. I considered a plain static helper class, but the code relies on Invoke and CancelInvoke with method names for timed closes, and those need a MonoBehaviour. Putting the component on the canvas also gives the buttons a natural target for their OnClick bindings.

The static API stays the same: SOpenPopup1Button, the two-button opener, SClosePopup2Button, the check-net opener, close-all and the toast opener just forward to curMgr.popupSet. SClosePopup2Button took milliseconds and did Invoke("ClosePopup2", idelayms * 0.001f). I'm passing idelayms straight through, so PopupSet's ClosePopup2 must keep the ms-to-seconds conversion and still close after a delay, not immediately. The close-all path used to cancel the three pending close invokes and hide the three popups by hand. That becomes a single CloseAll on the set, while GameUIMgr keeps its own goods, offline and help popups and the ClosePopupGoods cancel. The defaults have to carry over exactly: "all_notice", "all_confirm" and "all_cancel" for the regular popups, "all_checknet" and "all_retry" for the network one. So do the ftime > 0 auto-close and the rule that the confirm handler closes only when bclose was set.

The sound difference is a real behaviour change for the main scene. The shared handler will play BtnPress on the one-button confirm there too. I think that's the wanted outcome, but I'll point it out rather than let it slip through.

Outside the code, the PopupSet component has to be added to the popup canvas in both scenes. Every button under popup1, popup2 and popupCheckNet that now calls GameUIMgr or MainMgr handlers must be rewired to PopupSet, or clicks will silently do nothing. GetComponent returns null if the component is missing, so the failure would show up as a null reference at startup, which is at least loud. Timed closes now run on the canvas's component. That should be fine while the canvas is active, but it's worth a look if either scene ever disables the canvas object.

For tests, the scene tests that click "GameUIMgr.OnClickPopup2Yes" need to target "PopupSet.OnClickPopup2Yes". The offline-reward flow and the consume-item confirm should still end with the same gold and box counts. I'd also like coverage for a timed one-button popup closing by itself, for SClosePopup2Button honouring its delay, and for close-all leaving no popup active and no pending close that later reopens or hides anything.